Widget types go by several names across the program editor, such as VIDEOM, WIDGET_REALTIME, TEXT, DOCUMENT, SCREENSHOT, CLOCK and TIMERMEDIA, but MediaTypeEnum accepts only one spelling per type. Each caller has to translate to that spelling, and they drift apart. I want every common name to work as an equal name for the same type, and the preview dispatch in PlayListEditViewModel to accept them. The stored widget type string must not change: ToString() must still return the canonical name (ARCH_TEXT, OfficeControl, TABLE and so on). Otherwise saved programs and Type comparisons break.

Today AddWidgetPreview in PlayListEditViewModel switches on MediaTypeEnum. It uses one name per type: VIDEO, RT_MEDIA, SIMPLE_WEATHER, ARCH_TEXT, OfficeControl, COLORFUL_TEXT, HDMI, STREAM_MEDIA, SIMPLE_RSS, COUNT_DOWNER, ANALOG_CLOCK and COUNT_TIMER. Each case creates the matching qt.widgets preview. ARCH_TEXT also branches on IsJtProgram. The enum is byte-backed and has exactly one name per value, so any code that thinks of a type by another name has to map it first.

My plan is to add the other names as enum members whose value is the canonical member, for example VIDEOM = VIDEO, TEXT = ARCH_TEXT and DOCUMENT = OfficeControl. Then I rewrite the switch cases with the names the callers use. The cases compile to the same constants, so dispatch stays exactly as it is. A separate lookup table or string mapping would be one more thing to keep in sync. It would also not let callers write MediaTypeEnum.Rich directly.

The hard part is ToString(). Widget Type is stored as the member's name, and code elsewhere compares lastWidget.Type against MediaTypeEnum.Rich.ToString(), TrueRich, Excel or Table. When several names share a value, Enum.ToString picks one by searching the sorted names. Once there are more than 32 names, that search is a binary search. So I have to order each run of equal names so the search lands on the canonical one. That is why the enum lists some alternate names before the canonical member (Picture, H5, Rich, Rss, RealTime, Excel) and some after it. I also note this in the enum's doc comment, and I update the unassigned gap to 35–99 because Bin, MedialistMedia, JT437, ModelJT437 and SPLIT_SYNC_PICTURE take 30–34. The ordering is fragile: adding one more member can move the search. So the test has to pin it.

The test parses each canonical name and checks that ToString() returns the same string. It covers PICTURE, VIDEO, GIF, HTML, RICH_TEXT, ARCH_TEXT, the analog clock, RSS, weather, the media types, WidgetContainer, OfficeControl, TABLE, DATABASE and None. It also checks that MediaTypeEnum.Rich.ToString() is "ARCH_TEXT", so a comparison written with an alternate name still matches stored data.

I also add two small overloads in the view model. One is AddWidgetConToEditArea(sceneData, obj, LayoutBorder), which forwards the border as the border argument. The other is AddWidgetPreview(containerId, widget, bool? isLoad), for a widget loaded with its page: it creates the control and does not select it. Overload resolution needs care here. A literal bool third argument still binds to the original AddWidgetPreview, because bool beats bool?, so an existing call like (id, w, true) still means isSelect. A null or a bool? variable goes to the new one, whose isLoad value is not used. For AddWidgetConToEditArea, a bare null as the third argument becomes ambiguous between Layout and LayoutBorder, so existing call sites that pass null positionally need a look.

Other callers move to the alternate names too, including the Type checks in the scene view model. Some changes there are unrelated, such as the total-duration notification. I should check any remaining switch or dictionary over MediaTypeEnum. A switch with two alternate names of the same value in different cases will not compile. Dictionary keys collide as well, though not at compile time.